The test harness can only end the game by closing its input, so tests can never see what happens when a device kills an app that it has sent to the background. We need a way to run commands and then have the process killed mid-session, so we can check that a paused game survives and is resumed on the next start.

Today `Play.Run` writes the commands, closes standard input and reads standard output to the end. That means the game always sees the end of its input and gets to shut down in an orderly way. A test that pauses and then expects the game to survive an abrupt end would pass for the wrong reason, because nothing abrupt ever happens. I'll add an optional `killed` flag that defaults to false, so existing callers keep the old path unchanged.

When `killed` is set, I can't just kill the process right away, because the commands might not have been processed yet. So I append a `wait 0` command, flush, and read output line by line until the echo `> wait 0` appears. That means everything before it has run. Then I kill the process and return what I've collected. If output ends before the marker, I stop on the null line instead of hanging. The existing 120-second `WaitForExit` guard stays as it is. The test to pin down is a game left on `pause`, killed, and then resumed by a plain `show` run against the same data folder.